The document-saving handlers for incoming invoices, outgoing invoices, additions and accompany letters still use plural entity-set names such as IncomingInvoices and Documents. The database context is moving to singular names matching the tables, so these handlers must follow, or they stop compiling.

The incoming-invoice handler does three things against the context inside one block. It reads the invoice's current Document through db.IncomingInvoices. It relinks DocumentId with ExecuteUpdateAsync, setting it to null when there is no new document. It then deletes the old row through db.Documents. The sets are probably being renamed to singular names, IncomingInvoice and Document, to match the table names, so I still need to check the context itself. Once that rename lands, every plural reference fails to build.

I keep this to a pure rename. The order of read, update and delete stays exactly as it is, because the old document must be captured before the link moves and removed only after. The Addition, OutgoingInvoice and AccompanyLetter handlers need the same edit. I should search for any other uses of the plural names. A test should confirm that the old document is still deleted and that DocumentId becomes null when no file name is given.